PdfDocument's public surface is being renamed to one consistent vocabulary, and PdfExtractorBase still calls the old members, so it will not build against the renamed class. Callers now use ProgressHandler and ErrorHandler for callbacks, OnError instead of OnPassword, Load instead of Open, IsValid with AddMessage instead of IsComplete with AddError, and a settable FilePath instead of SourcePath with SetSourcePath. The extractor should compile against these names and behave as before in each path: normal load, the lenient encrypted case, the reload after decryption, and disposal.

The extractor creates a PdfDocument and wires up a progress callback and a password callback. It then opens the input stream, possibly in lenient mode. When the document is encrypted and lenient is set, it marks the document incomplete and records ErrorMessages.EncryptedDocument. After decryption it saves to a MemoryStream and builds a fresh PdfDocument from it. It carries the earlier source path across through SourcePath and SetSourcePath. On dispose it clears OnProgress and OnPassword. All of these members are being renamed on PdfDocument, and other consumers such as PdfDocument3, PdfFilterDecoder and PageContentReader are moving to the new names too. This file has to follow.

I'll map each name one to one rather than add shims on PdfDocument. Keeping old aliases would leave two vocabularies in place. The other callers have already switched outright. The password handler keeps its method name, OnDocumentPassword, and is now wrapped in a PdfDocument.ErrorHandler delegate. Whether OnDocumentPassword's signature fits that delegate still needs a look. The lenient encrypted branch now sets IsValid = false and calls AddMessage, which is the same pattern PdfFilterDecoder uses for the LZW compliance case. Whether IsValid means exactly what IsComplete meant is worth checking wherever it is read later. The FilePath assignment must still happen after Load on the reloaded document, or the reload may overwrite it. The reloaded document still gets only a progress handler and no error handler, as before.

Dispose must clear OnError instead of OnPassword so the handler reference is released. A test should load an encrypted file in lenient mode and confirm the document is flagged invalid with the encrypted message. It should also check that the file path survives the decrypt-and-reload step.